Some dialog setup code contains casts that do nothing. The `(Image)` cast on `SystemIcons.Exclamation.ToBitmap()`, when it is assigned to a picture box, is one example. These casts add noise and set off analyzer warnings about redundant casts. Remove them without changing what the dialogs show or how they behave.

In two places this file builds a `Dialog2Button`, one for the out-of-range value prompt and one for the file import warning. Each sets `pictureBox1.Image` to `(Image)SystemIcons.Exclamation.ToBitmap()`. `ToBitmap()` already returns a `Bitmap`, and a `Bitmap` is an `Image`, so the upcast is implicit. The compiler produces the same assignment with or without the cast. Dropping it removes a redundant-cast warning and changes nothing at runtime.

I prefer deleting the cast over suppressing the warning, because nothing needs it. The same cleanup goes with this in the math helpers: `(double)0` becomes `0`, and the `(int)` on `ConvertToInt32` goes away, since that method probably already returns `int`. I should confirm its return type before dropping the `(int)`. No test is needed. A clean build with no new warnings, and both dialogs still showing the exclamation icon, is enough.